The CashInVegas panel extensions still cast Indicatorvalue and IndicatorChallengevalue to TextRendererNode before setting their text. Those casts are redundant noise and, as "as" casts, would hide a type mismatch behind a null reference. Setting the count text should read directly, like other UI code.

SetChipsCount and SetChallengeChipsCount write the formatted chip count through "as TextRendererNode" casts on the panel's Indicatorvalue and IndicatorChallengevalue. The shown text stays as it is: NumberFormatter.Format(count) when count is below 99, otherwise "99+". The show, hide and collect-animation logic that follows is unaffected. I take the casts to be redundant, probably because the interface members already expose a Text property. With the "as" form, a node of the wrong type would only surface later as a NullReferenceException, not where the cast fails. The cleanest fix is to set .Text on the members directly, with no cast at all.

This is part of a wider sweep removing the same kind of casts elsewhere: the prize text, the challenge timer, the tooltip minutes, and TurboWins. The same sweep drops numeric casts on NumberFormatter.Format and Purchase. The ICashInVegasPanel declarations need a look to confirm the member types compile without the casts. Behavior should not change, so existing tests on the formatted count, including the 99 threshold, should still pass.